Reopening a saved condition template in the new-board stock screener does not reliably reproduce the original result. When a condition's indicator is not in the page's cached indicator list and cannot be found locally by its category code, the reopened screener appears to drop that condition and show more rows than were saved. The screener test also misses this: it only checks a preset "above 1亿" range that keeps every row, and it reopens the template while the first page is still open. Reopening should restore each saved condition and give the same rows.

When the screener builds its query, each filter element in filterIndicatorDict gets its indicator from iniIndicatorDict if the list request has cached it. Otherwise it falls back to DataCore's GetIndicatorEntityByCategoryCode. If that lookup also comes back empty, a null indicator goes to Filter, and the following check on a null column then continues. Probably Filter returns null for a null indicator, so the condition is skipped without any sign and the reopened template filters less than the one that was saved. The saved NewBroadFilterElement already carries its own Indicator, so the natural fix is to use it as the last fallback, after the cache and the category-code lookup. I keep the order so a cached or freshly looked-up indicator still takes precedence. A template's saved copy could be stale, and it should only fill the gap. Refusing to reopen, or warning the user, would throw away information the template already holds.

The test cannot catch this as written. It applies the "1亿以上" option, and both stocks pass that, so two rows show with or without the filter. A dropped condition looks the same as an applied one. I change the second condition to a custom TabText range with InputStartValue "5" and InputEndValue "500000000", which leaves exactly one row. Then the reopened page has to show one row, not two, and a skipped condition shows up as a failure.

The test also opens the template while the original form is still alive. State held by that page, such as indicators it has already fetched, could hide a missing lookup on the new page. I dispose the first form right after the save dialog and before calling Page.Open, so the reopened page starts clean. The outer using block probably still disposes it at the end. That looks harmless, but I should check that a second Dispose does not throw.

The comment above the condition steps needs to describe the new range. The test should pin down three things. Below 1亿 gives no rows. The 5 to 5亿 range gives one row. The reopened template restores the same number of filter elements and shows one row in secondTable.